A sales scheme of the Percent kind currently saves even when its percentage is out of range, for example 150. Such a scheme should be rejected with "The percentage off is more than 0 and up to 100.", so that impossible discounts never reach the saved schemes.

In SaveSalesSchemeCommandHandler, the percentage range check (reject when off <= 0 or off > 100) is guarded by r.Kind == SchemeKind.HeaderDiscount. The comment above the check says that for this kind Value is a percentage, but the guard names HeaderDiscount. A Percent scheme therefore never goes through the check, and a Value of 150 saves. I will point the guard at SchemeKind.Percent. I am not adding a second check, because the existing bounds and message already express the rule I want. Whether HeaderDiscount also needs the same bound still needs a look; I am not inventing a rule for it here.

In SalesListsTests I add a Percent case with Value 150 and assert the exact error text. The test should also keep pinning that the failed save adds nothing. The Assert.Single on GetSalesSchemesQuery that follows covers this. The comment's edge cases, 100 accepted and 0 and 100.5 rejected, would also make good cases to pin.